The page setup stores its print choices in DAT.A.PrintOption and DAT.A.PrintOrientation as bare integers. The code that fills the print settings needs named values for them on the Print class so it can be read and can build against Print directly.

The Print class has no names for the page setup choices. The settings code switches on DAT.A.PrintOption and means three cases: 0 is variable scale fitted to the selection, 1 is fixed scale centred, and 2 is fixed scale with the selection. Orientation uses 0 for landscape and -1 for portrait. I want these values held on Print itself, so callers write Print.PrintSettingsOptions.PRINTCUT_OBJEKT and cast it to int. A nested enum fits that usage. Integer literals scattered through the switch would lose the meaning that is written only in comments, so I won't use them.

I put option and orientation into one enum because the callers expect that one name. This means PRINTCUT_OBJEKT and PRINT_LANDSCAPE both equal 0. C# allows that, but two such names must never be case labels in the same switch, and ToString on the value 0 is ambiguous. The stored integers must stay exactly as they are so that saved settings keep their meaning. A test should pin each member to 0, 1, 2, 0 and -1. I still need to check the other users of Print for any leftover qualified references.